The licenses grid setup no longer compiles, because the column type values it sets for its date columns and its true/false column were renamed in the grid column type enumeration. Update the setup so those columns keep their date and boolean display.

Right now the setup marks columns 2, 4 and 5 as `MeldatoGridColumnType.Date` and column 6 as `MeldatoGridColumnType.Boolean`. After that it calls `egcLicenses.Initialize(columns, true)`. The enumeration on `MeldatoGridColumn` now uses prefixed member names. The old names probably clashed with, or read too much like, framework type names such as Boolean and Date. Those references therefore no longer resolve. I will point the date columns at `egcDate` and column 6 at `egcBool`.

I could keep the old names in the enum as aliases instead. I am not doing that, because two names for one value blur the renaming. The rest of the setup stays as it is: hiding columns 11 and 12, and initializing before the first load. The comment about column 6 reading "true"/"false" strings on refresh still applies. It holds only if the renamed member keeps the same handling, and I should confirm that in the grid code. Other places that use the old member names across the project still need a look.

A test should build the grid and check three things:
- columns 2, 4 and 5 format as dates
- column 6 shows the refreshed "true"/"false" values as booleans
- columns 11 and 12 stay hidden